UniversalFx and screenShake have three bugs. A spawn clip set in UniversalFx's audio config never plays, because the effect copies the clip instead of playing it. The destroy-on-trigger and destroy-on-collision options destroy whatever touches the object, ignoring the tag filter that already limits the other reactions. A screenShake with endless fading and no colours configured hangs the game inside colorFade. I want the spawn clip to be heard at its target or the origin, destruction to respect the tag filter, and an empty endless fade to finish and go back to the background colour.

Here is what UniversalFx does today with an audioConfig.spawnClip. It calls AudioSource.Instantiate on the clip, either under AudioSpawnTarget's transform or at the origin. That duplicates the AudioClip asset and nothing plays it. PlayClipAtPoint is the call that fits: it makes a throwaway source at a position and plays the clip. So I use the target's transform.position when a target is set, and Vector3.zero otherwise. I lose the parenting to the target, so the sound won't follow a moving target. For a one-shot spawn sound that is acceptable, and it needs no source management in this class.

The destroy blocks in the trigger and collision enter and exit handlers check only the destroyEvent flag. The fix is to also require testForTag on the other object. I still need to check that testForTag reads PlayOn.tagFilter and passes everything when the filter is empty, so untagged setups keep working. I'm putting the check on the destroy condition rather than returning early from the handler. The particle and audio calls just above it (particlePlayAuto, playAudioAuto) are out of scope here. All four handlers get the same treatment so enter and exit don't behave differently.

In screenShake.oneFading, the do/while loops on endlessFading alone. With multiColorFading null or empty, the body has nothing to step through. I believe it never reaches a yield, so the loop spins forever inside whatever resumes it, probably inside colorFade. I could add a yield per pass, but then the cycle would run every frame and never return to bgColor. Instead I only let the cycle repeat while there are colours. An empty cycle then falls through to the existing step that fades back to bgColor. I'll extend the summary comment to say an empty cycle does not repeat.

For tests, I extend the existing UniversalFx scenario. It sets a spawnClip and asserts that some AudioSource in the scene holds that clip and is playing. I add a kinematic trigger zone with tagFilter "Player" and a trigger-enter destroy of the other object. Inside it go a "Player"-tagged box and an "Enemy"-tagged box, and after a couple of frames only the player should be gone. For the fade, I call colorFade on a background task with a timeout so a regression fails rather than hangs. Then I run the loop and assert the camera background ends at bgColor with no logged errors.